The start test builds its own App and desktop lifetime inline. Other headless tests (shell, flight map) now need to start the real app too, all sharing one App per run. Each App start drops a binding validator, so starting it repeatedly breaks later starts. The start tests should work reliably in that setting.

Right now App_opens_main_window_bound_to_main_view_model creates a ClassicDesktopStyleApplicationLifetime, assigns it to a new App, calls OnFrameworkInitializationCompleted and takes desktop.MainWindow. Each call to that start drops the first entry from BindingPlugins.DataValidators, as App.axaml.cs does. With the run isolated per assembly, every test that starts the app eats one more validator. Other suites, ShellTests and FlightTests, also need the main window, so copying this setup into each of them would repeat the bug in every copy.

I'll put one helper on TestApp, StartMainWindow. It records the validator count before the start, runs App's own start on a fresh App, inserts a DataAnnotationsValidationPlugin at index 0 until the count is back, and returns the MainWindow. This test then just asserts the type of what the helper returns, and the lifetimes using goes away. The test should still check the window's type, that its DataContext is a MainViewModel, and that the window is visible once shown.